Across the game's scripts, boolean state checks are written in a roundabout way: a method declares a local that is always true (named doIt, fg, crazy, loop, isTrue, isExplosion, change, state) and then compares fields like leftDragging, gameOn, soundSwitch or die against it. This adds noise to every input handler and update loop, hides what each condition is really testing, and invites someone to change the local by mistake. I want these conditions to read directly as tests of the flag itself, with behaviour exactly as it is today.

Right now, in the game manager, OnFingerDown, OnFingerMove, OnFingerStationary, Update, OnFingerUp and FingerGestures_OnTap each open by declaring a local set to true, always doIt, which is never reassigned anywhere in those methods. GameUpdate does the same with fg and PlaySound with crazy. The only use of these locals is on the right of an equality check: leftDragging == doIt, rightDragging == doIt, gameOn == doIt, multiBaby == fg, soundSwitch == crazy, and the .active checks on fbleaderboards and languageMenu. Other scripts follow the same habit with loop, isTrue, isExplosion, change and state.

Since each local is a plain bool initialised to true and never modified, comparing a bool to it gives exactly the same result as the bool itself. The sentinel adds nothing but clutter and a slight risk: anyone reading OnFingerMove has to scroll up to confirm doIt really is constant, and if someone later edits that initialiser, every drag check silently inverts. That is the real reason to clean it up rather than leave it.

The approach is to delete each sentinel and write the condition as the flag alone: if (leftDragging), if (gameOn), if (soundSwitch), if (fbleaderboards.active) and so on. I could instead hoist a single shared constant to the class, but that keeps the indirection and still reads oddly; the direct form is the idiomatic C# one and needs no further naming. I'm deliberately leaving other existing comparisons alone where they aren't tied to a sentinel, such as camMove == true in Update and languageMenu.active == false in the tap handler's else-if branch; they're equivalent and outside this narrow cleanup, and touching them would widen the change without need.

The edge cases are about types. Each flag has to be a plain bool for the bare condition to compile: leftDragging, rightDragging, gameOn, multiBaby and soundSwitch are fields I should confirm are declared bool, and GameObject.active is a bool property. If any of them were a nullable or a different type the comparison would have been doing real work, so I need to check the declarations before removing the ==. I also need to make sure no sentinel is read elsewhere in its method; in OnFingerDown, for instance, doIt feeds only the leaderboard check, and in OnFingerUp only the two dragging checks.

The same pattern runs through several other scripts, so they change together: the timer script whose Update checks av, loadgame's Update checking loaded, block's Update checking die, and the crashing script whose FixedUpdate checks crashing and whose OnTriggerEnter checks hide before hiding hideObj. Each gets the identical treatment, with the local dropped and the flag tested directly. I'll also search the project for any remaining "== doIt"-style checks so the cleanup is complete rather than partial.

There isn't much behaviour to test here, since the goal is zero functional change. What a check should pin down is that the dragging logic still applies force only while a finger is dragging and stops once OnFingerUp clears the flag, that GameUpdate runs only when gameOn is set, that PlaySound is silent when soundSwitch is off, and that tapping loadleaderboards or languageMenu still toggles based on the current active state. A quick play-through covering drag, tap, sound toggle and a crash explosion should confirm nothing shifted, and a clean compile confirms every flag is a bool.